When the player's army has a colony of its own and attacks an enemy colony, it tears that colony's wall down far too fast and collects too many particles from it. The wall takes damage once per attacker for every amoeba in the army each frame, rather than one hit per attacker. When several attackers finish off the same circle, that circle pays out more than once. What should happen instead: each attacker hits its wall circle once per frame, and each destroyed circle yields exactly one particle. A test should lock this in.

In the final stage, the branch that handles attacking a pursued colony sits inside an outer loop over amoebas indexed by i. Inside it, a second loop over j walks all of You.Amoebas again, so on each frame every attacker's circle gets hit Count times. Wall damage therefore grows with the square of the army size. The same block removes a circle whose health reaches zero with Circs.Remove and then increments player.UsableCircles unconditionally. If two attackers share a circle, the second one to see it at zero health still counts a particle, even though the circle is already gone. The fix that fits best is to make the inner pass drive amoeba i only. I can do that with a loop that runs exactly once for j equal to i, which keeps the existing body and its early continue checks intact and avoids restructuring the block. For the particle count, I'll increment only when Remove returns true, so one circle gives one particle no matter how many attackers hit it.

The test sets up a progress state that has a colony, moves an enemy colony and its wall next to the army, and weakens the defenders so the army switches to pursuing the colony. It first checks that one frame drains at most the army size divided by 90 in total circle health, with a small tolerance. Then it sets every circle's health to almost nothing so that attackers overlap on shared circles, runs frames until the wall is gone, and asserts that the particles gained equal the original circle count.